The department performance page is broken. It refers to page members and event handlers that do not exist. Its feedback queries fail on ambiguous column names. When departments are ticked, the list of their students is never built, so Go has nothing to show. The Excel export button and the test drop-down have no handlers behind them.

After the fix, a signed-in user should be able to tick departments (or select all) and choose a test. Choosing a test should show its choices, or say that the feedback is not given yet. Go should list a row per mark entry for the students of those departments. Print and Excel export should work.

The page calls `da.select_method_wo_parameter`, but the only data-access field is `d2`. It also reads `usercode`, `style`, `Cell` and `ll_home_value`, and none of these is declared. The markup probably wires up `ddlTest_SelectedIndexChanged` and `btnxl_Click`, and the code probably calls `GetCorrespondingKey`, but none of them is defined. So before anything else I restore those members. I add `da` as a read-only alias of `d2` instead of renaming every call site. That keeps one `DAccess2` instance and leaves the existing `d2` calls alone. I keep `usercode` in ViewState so it survives postbacks. `GetCorrespondingKey` becomes a single `GetFunction` lookup on `CO_MasterValues` by value and criteria.

The real functional gap is `RollyBindmethod`. Its body is empty, yet `settingsForGraph` and the topper lookup both depend on `Session["userlist_for_graph"]`. I fill it in. It collects the ticked values of `cblDepartment`, which are department names, quoted. It then selects the distinct `user_code` from `Registration` joined through `Degree` to `Department` by `Dept_Name`, and stores the quoted, comma-joined codes in the session. `cblDepartment_SelectedIndexChanged` must call it at the end, after its existing logic, so the list always matches the boxes. When nothing is ticked the list is the empty string. The topper lookup already skips when the list is empty, but the main feedback query builds an `in (...)` clause from the same value, so that path still needs a look.

The feedback query and the topper query both fail at runtime with ambiguous column names. In the main query, `subject_no` exists on more than one of the joined tables. So do `Exam_Code`, `Exam_Month` and `Exam_Year`, which appear in both `Mark_Entry` and `Exam_type`. In the main query I qualify `subject_no` as `M.subject_no`. I also qualify the exam columns as `E.` where they join to `Feedback_Category_Code` and the form's `datefrom`. In the topper query I qualify `subject_no` as `A.subject_no`, both in the selected column and in the matching `where` expression. That keeps the key it builds the same shape as `Reg`.

The borderline settings lookup puts `ddldepartment.SelectedValue` into `batch in (...)` without quotes. The department values are names, not numbers, so that clause needs quotes. Separately, `BindcollegeSetting` hides `Panel1`, which leaves the selection panel invisible on load, so it should be shown. The same method also works out `collegecode` and `grpcode`, but they are plain fields that a postback loses. I save them to ViewState there for later handlers.

`ddlTest_SelectedIndexChanged` should just call `settingsForGraph`, so that choosing a test shows its choices or the not-given message. `btnxl_Click` takes the report name from `txtexcelname`. If the name is blank it shows "Please Enter Your Report Name" and stops. Otherwise it renders `FpSpread1` to a string and writes it back as an `application/vnd.ms-excel` attachment. A shared export helper might exist elsewhere in the project, but rendering the grid directly keeps this page self-contained.

Tests should pin down the following. After sign-in the page lists the tests and only the departments the user has rights to. Select-all ticks every department. Go with all departments lists one row per mark entry, and ticking only one department narrows the rows to that department's students. Choosing a test whose feedback is missing shows the not-given message. Print shows the college name, the report line, the date and the grid.